The rotation estimated when pairing reference and test point sets has the wrong sign. It turns the reference set towards the test set, but callers need the angle that maps the test set onto the reference set. Aligned point pairs otherwise come out rotated the wrong way.

Right now the loop over centred points builds sinSum from ref × test, with X_ref·Y_test − Y_ref·X_test, each term multiplied by scale. It builds cosSum from the dot product. Math.Atan2(sinSum, cosSum) then gives the least-squares angle that takes the reference set to the test set. The existing comment says this outright. The consumers want the opposite direction, test onto reference, so every non-zero rotation comes out with its sign flipped.

I could negate the result of Atan2. The cleaner fix is to swap the operands of the cross product so sinSum becomes test × ref. That flips the sign at the source, and the comment can state the convention directly. cosSum is symmetric and does not change. The scale factor cancels in the ratio, so it still has no effect on the angle. The translation step that follows uses rotation, so I still need to check that it applies the angle to the test points and not the reference ones. Any other code that may have relied on the old sign also needs a look. A test should rotate a known set by a fixed angle, such as +30°, to make the test set. It should then check that the returned rotation is −30°, so that applying it to the test set recovers the reference set. It should also check that the zero-rotation and scaled cases still behave.